When a database from version 1.0.0 is upgraded and a task has no task number, the upgrade is meant to stop, tell the user, and leave the database as it was at 1.1.0. In practice the abort is not clean. The work already done in that step is not reliably undone, and the database connection is left open, so the program's later use of the connection fails. The wanted outcome: a failed 1.1.0 step rolls back fully, the version stays at 1.1.0, and the connection is closed so the program keeps working.

The 1.1.0 upgrade step begins a transaction on the connection and then runs a series of commands. It alters Tasks to add taskLockCompleted, sets that column to false, creates TaskCategories, and reads every task to insert one category per distinct task number. None of these commands are given the transaction. They are built with only the SQL text and the connection. When a task with an empty taskNumber is found, the code shows a message box, calls transaction.Rollback() and returns. The reader over Tasks is still open at that point, and the connection is left open.

That is the cause of both symptoms. Commands not enlisted in the transaction either run outside it or are refused by SQL Server CE while a transaction is active. Either way, the rollback cannot be trusted to undo the schema change and the inserts. Rolling back while a data reader is still open on the connection is also asking for trouble. Returning with the connection open means the next caller that does DbConnection.Open() hits an already-open connection.

I'll pass the transaction to every command in this step, including the insert into TaskCategories. That insert is built on DbConnection rather than databaseConnection, and the two are probably the same object. On the abort path I'll dispose the reader first, then roll back, then close DbConnection before returning. I could restructure the whole step with using blocks or a try/finally around the connection. But the step already returns early from inside the loop, and the minimal fix is to release things in the right order at that one exit. A general try/finally would also have to decide what happens to the transaction on unexpected exceptions, which is a bigger change than this bug needs.

Around this, the Version class needs to compare with null safely. The upgrade code compares versions, and FromDb can yield null for an empty table. So ==, !=, Equals and CompareTo should treat null properly, and Clone should keep undefined components undefined. FromDb and the insert helper should dispose their reader and command so nothing stays attached to the connection. The TimeCard Update and Insert paths should also close the connection in a finally block, so a failing insert does not leave it open either.

A test should build a database as 1.0.0 left it, with one task, and start the program on it in a separate AppDomain. With a task number, the upgrade should reach 1.6.0 and keep the task's data. With an empty task number, the version should read 1.1.0, the connection state should be Closed, and the task should still be there. Since a message box appears, the test has to dismiss it. Small checks should also show that Version compares with null without throwing and that a clone equals its source.